Auto slab works on a freshly built model, but it goes wrong in a common workflow. A user starts TEleAutoSlab, which reads the storey and the beams' justification, presses Esc, then saves and reopens the model and runs it again. The second run should still fill every bay bounded by walls and beams with exactly one slab. Users routinely cancel a command and come back in a later session, so the result must not depend on what happened earlier.

The existing auto-slab test builds bays at x 0/5000/9000 and y 0/4500/7500 on 标高 2. It has walls on three lines, beams on three lines, and an architectural wall crossing the x = 0 beam. It then runs TEleAutoSlab once with a picked box and expects four floors with known extents. That only covers one session on one document instance. The command's first step reads the storey and, with it, the beams' justification. If that reading leaves state behind, then cancelling and reopening the model is exactly the path that would expose it. The state could be cached per document, or written into the model. After a reopen the document object differs, so anything keyed to it or to stale data probably misleads the next run. The bays may then come out wrong or not at all.

The fix belongs in the command code, which I still need to trace. I want to find where the storey and justification data is kept between runs. It should either be rebuilt from the opened document every time or stored in a form that survives save and open. Patching the test to avoid the reopen would only hide the problem. Whatever the first run may persist must also be checked to see that it does not change the beams themselves.

The test should reproduce the real sequence. It runs TEleAutoSlab with no pick, which acts like Esc after the storey read, then calls host.Reopen(), then runs the command with the same picked box. It keeps the assertions unchanged: Result.Succeeded, and exactly the four rectangles 0,0,5000,4500, 0,4500,5000,7500, 5000,0,9000,4500 and 5000,4500,9000,7500. The doc comment should say that the model is saved and reopened before the slabs are laid.